When I build a space-saver Gantt chart with the wizard and then, in the same session, start a new chart through the wizard and pick "Milestones - finish dates", the columns page still has the left column boxes greyed out. The space saver turned them off, and picking the milestones symbology does not turn them back on. So the second chart cannot use the columns the user would normally choose. Choosing finish-date milestones should always leave the columns page usable, whatever was built earlier in the session, and each task's finish should still land on its row.

In the symbology handling, each symbology key sets the start/finish text flags and decides whether the column fields are enabled. The branch just above the finish-dates one turns the critical-colour and dependency controls off and calls DisableOrEnableColumnFields(1). That is probably the space-saver path. The finish-dates branch only matches "milestones-finishdates". My guess is that the key reaching this select can also be the bare "finishdates". When it is, no branch runs, and the column fields keep whatever state the space saver left. The test never caught this because it built the milestones chart first, in a fresh state, and went straight to finish from the symbology page.

The smallest fix is to let the existing finish-dates case also accept "finishdates". Then both spellings get the same flags and the same column-field handling. I could instead normalise the key wherever it is produced. But I am not yet sure where the bare form comes from, and other places may depend on it. Widening the case keeps the change small. I still need to check that the finish-dates branch really re-enables the column fields, and whether other symbology names have the same short and long split.

The test needs to reproduce the order that breaks. It builds the space saver first and keeps its checks: between 1 and 8 lines, and start symbols equal to the working tasks. Then it starts a new chart through CreateMilestones and BTNWizard and takes the chart from OBJMilestonesTemp. It picks "Milestones - finish dates" and walks through the symbology options page to the columns page, where it asserts that CBcolumnleft1 is enabled. It finishes from the data graphs page. Finally it checks that every working task has a finish symbol and none has a start symbol, so the family is still right after the switch.